After the agent's board start, the web service's FTP server no longer works for uploads and downloads. The board start empties the stores of earlier sessions. It removes their folders along with their files, and the folders that services create at their own start disappear with them. The media store that the FTP server serves is probably one of these. The board start should still clear stale files but leave those folders in place. The agent test should then prove that a real user can log in, upload, list and download over the FTP server as shipped, after that cleanup has run.

Today `CleanupStore(Guid)` empties a store completely. It deletes every file and then every subdirectory recursively. Its comment says the stores themselves stay but their files and folders go. The services create their working folders at their start: media store, sysinfo and export. If the board start cleanup runs after that, those folders are gone, and a service like the FTP server is left serving a folder that no longer exists. I will keep the file deletion and drop the recursive directory deletion. Folders survive, and stale files from an earlier session still go. The comment changes to say why the folders stay.

The current agent test hides this. `StartFtp` moves the FTP server to a free port through `FtpServerPort` and writes `clip1.asf` straight into `EnvironmentInfo.GetMediaStoreDirectory()` from inside the agent's domain. Writing the file that way creates it regardless of what the cleanup did, and moving the port tests a setup nobody ships. The test then only checks login and a listing. I want it to exercise the server the agent actually starts, on `FtpPort` 21 as shipped. It should run only once the board start has run, and the clip should arrive through STOR rather than a side door. A STOR followed by a LIST and a RETR of the same bytes would fail if the served folder had been deleted. That is the behaviour to pin down.

To know that the board start has happened, the fixture plants a file in the common store before the agent domain starts. The folder is iondata/applicationdata/ under the GUID of `Constants.CommonStoreId`. `WaitForBoardStartCleanup` polls until that file is gone, up to 120 times at 500 ms, and returns whether it vanished. The test asserts on that before it waits for the listener. This gives me an observable event rather than a guessed delay. It also exercises the other half of the fix: files inside the store are still deleted. The `FreePort()` call for FTP and the settable `FtpPort` property go away.

The raw TcpClient, StreamReader and regex parsing of the PASV reply in the test are a near copy of the private `Control` class in the FtpServer tests. I will lift that class out as an internal `FtpControl` in the `FtpServer.Tests` namespace. The FtpServer tests and this agent test then share it, which probably means the test projects compile it together; that still needs a check. Its `Store` closes the data connection before reading the 226. `Receive` reads to the end of the data stream before the 226. Both are what STOR and RETR need. I send `TYPE I` first so the retrieved bytes compare exactly.

There are edge cases. Port 21 is fixed, so the test needs it free on the machine running it, and possibly the rights to bind it. That is a price I accept to test the shipped configuration. The login sequence keeps the wrong-password check, 530, before the correct one, 230, so access control is still covered. If the board start never runs, the first assert fails with a clear message instead of the test hanging on a socket. If a service keeps files directly in a store root, those files are still wiped at board start. Only folders are spared, which matches the updated comment.

Other callers of `CleanupStore` now keep subdirectories they may have expected to lose. I should look at them, and at `System/CleanStorage`, to be sure none relied on folders disappearing. The usings change too: `FtpServer.Tests` comes in for `FtpControl`. The old regex and reader code leave this test. Whether the file's remaining usings are still needed is worth a look.